Several public helpers on the database layer and on the generic Repository<T> class have no XML doc comments. These include CreateTables, KeyOf, TableOf, Write, Values, Delete, Rows and Count on Db, and Query, Save and Delete on Repository<T>. Their neighbours in the same file are already documented, in short Chinese summaries. Anyone calling these methods gets no IntelliSense hint, and the documentation output has gaps. Each of these public methods should get a brief summary in the same style, saying what it does and what it returns, so that the API is documented consistently.

The Db helper class and Repository<T> hold a set of small public static and instance methods. Some already carry /// summary blocks: the Repository<T> class itself has one, and other helpers in the file probably do too. A group of them has none. CreateTables runs a transaction that creates a table for each record type picked out by Tables. KeyOf returns "id" when the JObject has that key and "ID" otherwise. TableOf uses the entity name for JToken records and the CLR type name for everything else. Write runs the given write function for each record inside a single transaction and returns the results. Values turns a JObject row into a dictionary of raw JValue values. Delete runs a DELETE with an optional WHERE clause and returns the number of rows affected. Rows selects all columns under the same WHERE. Count wraps the transactional Count overload in Run.

Nothing is broken at runtime. The gap is documentation. When the compiler emits XML docs, undocumented public members probably raise warnings, and callers hovering over these methods see nothing. I want to close that gap without changing any behaviour.

The simplest consistent approach is to follow the house style: a terse Chinese <summary> on each method, sometimes using 答 to mean "returns". For example, Write "writes one by one in a single transaction and returns the written records", and Delete "deletes by the where condition and returns the count". I won't add <param> or <returns> tags, because the existing summaries use summary only, and mixing styles would look uneven. I also won't refactor or rename anything while I'm here. The repository overloads deserve separate wording. The Query without a transaction opens its own by calling Db.Run, while the Query that takes a SqliteTransaction runs inside the caller's. Save inserts a new record or updates an existing one by its key, and I should say that rather than just "save".

I need to keep each comment accurate to what the code does. KeyOf only tells "id" apart from "ID"; it does not look for any other key name, so the comment should just call it the record's primary-key column name and not promise more. TableOf falls back to the type name for anything that is not a JToken. Delete and Rows both pass through Where(where), which probably adds nothing when the condition is empty. I'll word those as "by the where condition" and not claim a filter is always applied.

No other files change. There is no logic here for a test to pin down. What matters is that the project still builds and that the doc-comment warnings for these members are gone. Existing tests of Db and Repository<T> should pass unchanged.